In this view model, every command that switches to another screen repeats the same two steps: hide the current grid, then set VisibleIDX to the target page. This shows up in the payment back command, the login page command, the payment load path and LogOut. The duplication makes page switching easy to get wrong. Each navigation should behave exactly as it does today, with one consistent way to switch pages.

Today _PaymentBackCommand, _LoginPageCommand, the payment-loading method after its try/catch, and LogOut each call HideGrid() and then assign VisibleIDX: 2, 0, 3 and 0 respectively. The order matters. HideGrid runs first, and the new index is set after it. Probably HideGrid clears visibility and setting VisibleIDX shows the chosen grid, though I'd confirm that before relying on it. If a future caller flips that order or forgets HideGrid, it would leave the wrong grid state. I'll pull the pair into one private ShowPage(int idx) that keeps HideGrid-then-assign. With it, the two commands become one-line lambdas.

I'm not adding named constants for the page numbers. That would be a wider change than this refactor calls for. The early return on the payment load failure stays before the navigation, so a failed load still doesn't switch pages. In LogOut, the logout calls, the IsLogin reset and the onlineLoginViewModel.Initialize() still happen before ShowPage(0). A test should check that each command and LogOut end with VisibleIDX at the same value as before: 2, 0, 3 and 0.